The client's logging settings currently do nothing observable. SetLogFile, SetLogFileSize and SetLogFilter all return success, but no log appears at the given path, the size limit is never applied and the filter level changes nothing. Callers who turn on logging to diagnose problems get an empty or missing file. These settings should really work. Once a log file is set, client activity should be written there. The file should stay within the configured size. Only entries at or above the chosen filter level should be kept, and the Off level should stop writing altogether.

Today Job10_SessionUpkeep calls SetLogFile with a fixed temp path, SetLogFileSize(1024) and SetLogFilter(LogFilterWarning), and checks only that each returns 0. Job10_InvalidValuesGiveErrorCodes checks only that bad arguments give non-zero codes. Neither test opens the log file, so a client that accepts the settings and ignores them passes both. That is probably how the client behaves now. The setters look like bookkeeping with nothing behind them, so the real work is in the client or service code that must record entries. That code still needs a look before I change it.

I want each setting to have an effect a test can see. For the size limit, a test should set a small cap and then produce more traffic than fits. I'll treat SetLogFileSize as kilobytes, so a value of 1 caps the file at 1024 bytes. To check it, a second user sends sixty peer messages to the first at LogFilterInfo. The file must be non-empty and no larger than 1024 bytes, which means the writer has to trim or stop at the cap, not grow without limit. I then switch the filter to LogFilterOff, send one more message, and require the file to be byte-for-byte unchanged.

For filtering, the invalid-values test is a good place to pin down levels. It sets LogFilterError right after the log file and then does a successful RenewToken, which must not be logged. After that come the refused calls, and each should leave one line containing " ERROR ". I expect five such lines. I believe these are the four refused client setters plus the empty-token renewal. The static SetRtmServiceContext(null) probably doesn't go through this client's log, but I should confirm that against the implementation. Because the count is exact, stray lines from the renewal or from any setup would fail the test.

One edge case is that the refused SetLogFile("") must not drop or redirect the current log file, or the later read would find nothing. Another is that refused setters such as SetLogFileSize(-1) and SetLogFilter(0x7) must not change the size or filter already in effect.

For isolation, each test builds its log name from NewId() in the temp directory. That keeps tests running in parallel from sharing a file, and no test inherits leftovers from an earlier run. Each test deletes its file when done. Everything should be written synchronously before the calls return, so the test can read the file right away with no flush step.